PlayerCtrl is full of `.gameObject` hops on things that are already GameObjects: `championModel.gameObject.transform`, `cartModel.gameObject.transform`, `E.gameObject`, `tutDuckObjectPom.gameObject.name`, minion objects and so on. The extra hop does nothing except return the same object. It makes the long position expressions in the jump and camera-facing code much harder to read and suggests a component-versus-object distinction that doesn't exist. The PlayerCtrl code should read directly off these GameObject references, with jumping, camera-facing toggles, spawning, finish-position display and tutorial minions behaving exactly as before.

In this part of PlayerCtrl, `championModel` is used as a GameObject. The background files cast it from `Instantiate` with `(GameObject)`, and this file calls `.transform` on it directly in places like the rotation assignments. So `championModel.gameObject` just returns `championModel` itself. The jump setup saves `zapamcenaPozicijaVikingaPreIskakanje` through that redundant hop. The two camera-facing blocks that rotate to 180 or 0 degrees and shift z by 0.5 back or forward do it three times per statement. Nothing is broken. The lines are simply long and misleading, and the z-shift arithmetic is hard to check by eye.

The fix is to drop the `.gameObject` link wherever the receiver is already a GameObject. In this file that is the saved jump position and the four position assignments in the two toggle methods. The same cleanup goes into the sibling PlayerCtrl parts so the class stays consistent. That covers the champion and cart placement and `localRotation` after instantiation, the `E != this.gameObject` comparison in the finish-position GUI, the renamed tutorial obstacles, and the `GetComponent<Ai_Minion>()` calls on pulled minions. For the minions I still need to confirm that `PullObject` returns a GameObject and not a component. If it returned a component, `.gameObject` would be a real conversion, though `GetComponent` works on either.

I considered caching `championModel.transform` in a local inside the toggle methods, since it would shorten things further. I'm keeping the change strictly to removing the no-op hop. That is clearly behaviour-preserving, and it keeps the edit mechanical and easy to review. Each expression keeps exactly the same operands, the same ±0.5 offset and the same read-then-write order on the transform. The comment about toggles needing to alternate still holds unchanged.

One edge case is a destroyed model. `championModel.gameObject` on a destroyed object just returns the same object, and the `.transform` after it would throw either way, so null behaviour doesn't change. To check the change, a play-mode test should confirm the same outcomes as before. The saved pre-jump position should match the model's world position. Toggling to back then front should return the model to its original z. The DemonLord, Desperado and default champions and the cart should spawn at the same coordinates. Tutorial minions should still get `sina` 1 and 3.